When adding a user in the client user management screen, a second account can be saved under a login name that another user already has. Two accounts with the same login name make sign-in ambiguous. Saving should be refused when the login name is already taken.

Today frmAddUser saves whatever is typed into txtUserCode, txtLoginName, txtUserName and txtPassword. Nothing in that path probably checks whether the login name is already used by another user, so a second record with a different user code but the same login name goes through. The existing test only checks that a saved user shows up in frmUserQuery's dsUserList.v_UserInfo after QueryData. The fix belongs in the save logic, which lives in files I still need to look at. The check should run before insert and key on login name, not user code, because this case has distinct user codes. The form should then decline to close with OK.

For the test, I extend the existing add-then-query case. After the first user is confirmed in the list, I open a fresh frmAddUser with user code code + "B" and the same login name, fill in name and password, and assert that Save does not return DialogResult.OK. Reusing the same login name while varying only the user code pins the rule to login-name uniqueness specifically.